Part of the main form's code still calls a separate session and string-store layer, while the other parts of Form1 work directly with the form's own CAD command object, message helper, current-file field and wait time. Because of this split, the current-file state, the "not connected" message and the step delay are held in two places. Some handlers also open forms or use geometry helpers that the rest of the project no longer uses. These handlers should use the same CAD connection, state, forms and geometry helpers as the rest of Form1. Each button should then behave the same as its menu counterpart.

Today these handlers go through CadLink.Session for almost everything. They reach the CAD object through CadLink.Session.App for late-bound CallByName calls. They read and write the loaded file in CadLink.Session.CurrentFile, show the not-connected text through CadLink.Session.ShowMessage, pause with CadLink.Session.StepDelay and test the connection with CadLink.Session.TestConnection. Guard numbers and resource strings come from SecureStrings.Store. The other partial files of Form1 talk to cadCommands directly. They check it with cadCommands.Valid(), report failure with ShowMessage(unsupportedVersionMessage, "") and sleep on timeWaitOrderExecute. This file is the odd one out.

The root cause is that two routes exist for the same state. LoadTriangles_Click sets CurrentFile on the session, and OpenIsoipsis_Click checks it there. Any Form1 code that reads the form's own CurrentFile would see a different value. My plan is to point every call at the form's own members: cadCommands, CurrentFile, ShowMessage, unsupportedVersionMessage and timeWaitOrderExecute. The guard and string lookups move to Protector.eWVHxdvdya and Protector.ekyHrWWdEQ, keeping the same numeric arguments and the same Not/plain conditions as before. Those names are unclear, but they are what the rest of the project uses. I keep the CallByName pattern rather than rewriting each call as a typed call on cadCommands. That keeps the member names and argument order untouched and the change limited to the target object. CheckConnection_Click becomes cadCommands.connect2Cad(), which matches the connection check the other handlers use.

The form types change as well. The anagrafi form becomes Form_anagrafi_ispometron_NEW and registration becomes Form_registration_2. Both import-text handlers open Form_addText_2. An existing comment in this file already says only one Form_addText_2 may be open at a time, so the modeless and modal import paths should open that same form too. Modeless versus modal behaviour stays as it is.

The rotated-point handler needs the most care. Its three points become PointPtr instead of CadLink.Session.Point2D. They are declared without New and then have X and Y assigned, so PointPtr probably needs to be a value type, and that still needs a look. Topography.Calc.IsLeftTurn(c5, c6, c4) becomes Not GeometryUtils.IsClockwise with the same argument order. For strictly left or right turns these should agree. For collinear points, though, "not clockwise" may return True where "left turn" returned False. That would pick the other rotation branch, so I want to confirm how both helpers treat a zero cross product. Distance moves to GeometryMath.Distance with the same four arguments. The order c4, then c5 from c4, then c6 from c5 stays as it is.

Outside this file, the other Form1 partials already switch their Valid() calls to connect2Cad(). Another form switches ZoomExtents to myCadUpdate. If CadLink.Session and SecureStrings.Store have no other callers, they can probably go. That still needs a look across the project before removing anything.

A test should check several things. After a file is chosen in LoadTriangles_Click, OpenIsoipsis_Click sees the form's CurrentFile as non-empty. With no file chosen, it shows the message and returns. When connect2Cad-style checks fail, each CAD handler shows unsupportedVersionMessage and stops. For the rotated point, a test should fix c4, c5 and c6 in clockwise, counter-clockwise and collinear layouts and compare the c7 that is produced with the previous behaviour. Finally, the import-text buttons should open Form_addText_2.